When an unverified account tries to sign in, the "Email not Verified" dialogue offers a Resend button. Pressing it does not send a new verification email. The user is left unable to get a fresh link, so they cannot finish verifying and sign in.

The login flow signs the unverified account out before it shows the "Email not Verified" dialogue. The dialogue's Resend callback only calls FirebaseFriends.SendVerificationEmail(true). That method calls user.SendEmailVerificationAsync(), and user is null at that point, so by its own comment it throws a NullReferenceException and no mail goes out. I could make SendVerificationEmail tolerate a null user, but it truly needs a signed-in user to send. Instead, the Resend callback should sign in again with the email and password already in scope, await that, and then send with sign-out afterwards. I'll also reword the comment in SendVerificationEmail to say it relies on this.

The existing unverified-login test should go further. It should press Resend and wait until two verification emails have gone to the same address and FirebaseFriends.user is null again. Then it should verify the email and check that a normal sign-in succeeds.